The gorilla boss jokes at most once per spawn. After that first stand it never jokes again, however high JokeChance is. Jokes should be able to recur on later stands, but two jokes should never come back to back.

In the stand state's Enter, the gorilla rolls jokeLucky from 0 to 100. It switches to _jokeState only if the roll is below _config.JokeChance * 100 and _joked is false. Both the joke branch and the normal stand branch set _joked to true. So after the first stand, whatever the result, the condition can never pass again, and jokes are effectively limited to the first stand after spawn. Clearing the flag on the non-joke branch fixes this. A joke marks _joked, the next stand is forced to be a plain one that resets it, and after that jokes are possible again. I considered dropping the flag entirely, but that would allow consecutive jokes, and I want to keep preventing those.

I'll update the comment so it describes the "never follows a joke" rule. A test should check three things. First, with JokeChance at 1, a joke never directly follows another joke. Second, a joke can still happen after the first stand. Third, with JokeChance at 0, no joke ever happens.